The workshop job tests cover decomposition, but nothing exercises the Making and Alchemy windows end to end. Regressions in recipe selection, ingredient counts, pricing or the craft request itself would go unnoticed. I want tests that open each window through the workshop menu and check the first supply recipe (a potion, with its ore and price) and the alchemy recipe that turns ore into a craft jewel. Each test should actually perform the craft, then confirm that the ingredients are consumed, the product lands in the inventory and the gold cost is deducted.

The test class already uses ShowMenu to open a workshop window by its button, LoginJobs.Click and LoginJobs.Label to drive the UI by path, Until to wait for async server replies, and Money to read gold. The decompose test follows the same pattern, so two more facts fit cleanly. For Making, I click Tab1 and expect the first recipe to be selected automatically. The window should show "Healing Potion", the ore count "20/2" and the price "100". Clicking MakeBtn should bring the label to "18/2", leave item 2001 at 11 and cost 100 gold. I wait on the label rather than on the item count because the window refreshes after the reply. That ordering means the counts are already settled when I assert.

Alchemy needs more steps. The default tab should show no AlchemyListCell, which confirms the jewel recipe is filtered to Tab2. Once Tab2 is open, the cell's check label should match interface text 370. I compare it against Global.DataMgr.GetInterFaceText instead of a literal so the test doesn't depend on localization. Selecting the icon fills in "Craft Jewel" and price "200". After crafting I wait for jewel 3001 to reach 4, then check ore 4001 is at 15. I also wait until the name label clears, since the window probably resets its selection after a successful craft. Only then do I check the 200 gold deduction.

These numbers assume the test fixture's fake server seeds the inventory with those items and amounts, and defines the recipes with those prices. That seed data and the server-side handlers for making and alchemy probably need adding or checking elsewhere. Cell paths such as m_IconPos/Icon2D also have to match the real prefab hierarchy.